Dropping a magnetic bomb in the scripted host places nothing live. Only the ordinary bomb prefab is built when the pointer meets the ground. The intro's second road blockade hands the player bombs, so a magnetic bomb also needs to lie there as a live bomb until it explodes.

Today the host wraps SceneHost.BuildPrefab so that only the path "Items/Live Bomb" goes to LiveBomb; every other path falls through to the plain builder. LiveBomb always names the object "Live Bomb" and always sets bomb.BombTypes.Bomb. The intro test now takes a magnetic bomb out of the backpack and drops it among the rocks of the second blockade. That request comes in as "Items/Live Magnetic Bomb", which has no live counterpart here, so the bomb never exists in the host.

Rather than write a second near-identical builder, I'll route both paths to LiveBomb. I'll name the object from the path after its "Items/" prefix, and pick Magnetic when the path contains "Magnetic". The plain bomb keeps its old name and type. The intro test should pin down that the dropped magnetic bomb clears the second blockade so the truck can drive on to the farm.